The camera controller in the Uurnog namespace is hard to read and maintain because many of its local variables carry meaningless names such as num, num2, num3, num4, flag, vector and time3 through time6. This is worst in the border clamping, where four numbered floats stand for the zone's edges. Anyone changing clamping, shake or free-camera zoom has to trace each variable back to work out what it means. The locals should get descriptive names that say what they hold. Camera behaviour must stay exactly the same, and no fields or public members should change.

The class moves the camera between points pointA and pointB and clamps them against the borders of the current zone. It also adds zone shake and impact shake and handles free-camera drag and zoom. The comments are already good, yet the locals they describe have opaque names. In the clamping method, num is the bottom border, num2 the top, num3 the left and num4 the right. Each is set from the border's transform, or to float.MinValue or float.MaxValue when that border is missing. Each is then passed by ref to ApplyCameraExtender, pulled inward by shakeMaxDistance plus the matching viewSize component, and finally compared pairwise to clamp or centre the point. Checking that "num < num2" is the vertical test means keeping four numbers in your head at once.

I am renaming these to bottom, top, left and right. The switch over CameraExtender.Side has to pass the matching variable for each case: Right gets right, Top gets top, Left gets left, Bottom gets bottom. That is the mapping the switch already uses, and a slip here would silently swap a border. The centring arithmetic, (top + bottom) / 2 and (left + right) / 2, is order-independent, so keeping the operand order as it is costs nothing.

Elsewhere the names follow the meaning the comments already give. In the update loop, flag becomes isGrounded. The Vector2 in the two snap methods becomes target, since it is clamped and then written to pointA and, except on a soft jump, to pointB and to the transform. The zone shake samples become shakeX, shakeY0 and shakeY1. The impact shake's normalised progress becomes shakeProgress. The pixel-to-world factor becomes worldUnitsPerPixel, and the mouse drag vector becomes dragDelta. The scroll zoom amount becomes sizeDelta. In ApplyCameraExtender, num becomes offset: the comments describe it as minus the overlap of the search box with the extender, and it feeds both the early-return check against extendCurveMaxValue and extendCurve.Evaluate.

I am not going further. I could pull the four border values into a rect-like struct, or factor out the shake accumulation, but either would change the structure and could introduce behaviour differences. The aim here is readability with zero behavioural change. Fields such as pointA, sampledX, shakeVector and shakeVectorCountdown keep their names, because other code or serialized data may refer to them. The variable a in ApplyCameraExtender is left alone, since it is only used within a few lines of its declaration.

The edge cases are about shadowing and scope. The snap methods use ClampPoint(ref target, target), passing the same local as both the ref point and the search centre. That aliasing is unchanged and keeps the same semantics, because the centre is passed by value before any modification. The new names must not collide with existing fields or parameters. Names like top, left and offset should be checked against the class's fields, and if any existed a local would shadow it. In the drag block, point is an outer local that stays as it is. Nothing outside this file refers to local names, so no other files need changes.

Since behaviour must not change, a test should pin down outputs rather than structure. For a zone with all four borders, the clamped point should match expected values. It should be centred on an axis where the zone is narrower than the view, and it should pass through unclamped when a border is missing. With an extender on each side, each extender should move only its own side. A quick play-through checking shake and free-camera drag and zoom would confirm the rest.